The final battle chest popup needs to show shard rewards as a single item. When the chest holds shards of different kinds, the popup should show one shard item whose value is the total of every shard won, alongside the other rewards such as soft currency. Players should see one clear shard total, not a separate entry for each shard kind.

FinalBattleChestPopup.Create takes a collection of ContentItemInfo rewards. Each reward has a Type, an Id and a Value, so a chest can carry several SHARD entries with different Ids. The wanted behaviour is that the shard entries become one item whose value is their sum, and the other reward types keep their own items. I'm only adding a test in this file. Whether the popup already merges shards this way, or needs a fix elsewhere, still needs a look at the popup code. The test pins the behaviour down either way.

The test boots the menu and builds rewards with two shards of different Ids (5 of Shard and 10 of "gun_shard") plus 100 SOFT currency. It then opens the popup with a null callback. It asserts that item-0 under #chestRewardDataGroup/#content shows "100" and item-1 shows "15". It also checks that item-2 does not exist, which proves the two shards were merged rather than listed twice. Finally it closes the popup and waits until it is gone. The test expects the currency item to come before the shard item, so it fixes that order too.